Several test classes that touch local application data each carry their own copy of the same setup and teardown. Each one points XDG_DATA_HOME at a fresh temporary folder, restores the old value afterwards and deletes the folder. I want that logic in one shared place so the classes stop drifting apart and new tests can reuse it.

Today PublishTests, like SyncTests, NavisworksPublishTests and ConfigurationTests, implements IDisposable by hand. It builds a random "h-" folder under the temp path and remembers the previous XDG_DATA_HOME. Its constructor sets the variable to that folder and then calls TestHost.Ensure(). Its Dispose restores the old value and deletes the folder if it exists. Mono resolves the local application data folder from XDG_DATA_HOME, so every test needs this isolation. The copies are identical except for the System.IO qualification and the TestHost.Ensure() call that ConfigurationTests lacks, which invites drift.

I'll move the logic into an abstract base class, LocalAppData. It exposes DataHome as protected so ConfigurationTests can still read the Connections.xml path, and it implements Dispose. I choose a base class over a fixture because the folder must be fresh for each test. The base constructor runs before the derived one, so the variable is already set when TestHost.Ensure() runs in PublishTests, and the ordering stays as it was. [Collection("LocalAppData")] stays on each class so tests that mutate the process-wide variable do not run in parallel. The existing tests should keep passing unchanged.